The SDK still draws on the old Cyvaro framework. This file imports the Cyvaro log-management namespace, and it builds the ServerToken header through the ExtensionClass MD5 helper with the bare EncryptionKey.LOG key. The rest of the SDK is moving to the Mirrorplus framework and to one shared MD5 helper and key enum. This file needs to follow, so that the project builds against the new framework alone and computes tokens the same way as every other call site. The headers the server receives should not change.

In three places this file builds a ServerToken header for calls to the collaboration API. Two of them compute the token only when PWUserID is greater than zero. The third checks themeRequestInfo.PWUserID and adds the header only inside that branch. Each one calls ExtensionClass.MD5Encryption with EncryptionKey.LOG. The file also imports Cyvaro.FrameWork.LogManagement for logging. The sibling files are moving their logging import to Mirrorplus.FrameWork.LogManagement and their hashing to Utility.MD5Encryption with Utility.EncryptionKey.LOG. If this file stays on the old names, it keeps the old dependency alive and may not compile once ExtensionClass and the old namespace go away.

I am keeping the changes mechanical. I swap the using directive for the Mirrorplus one and route the three token computations through Utility.MD5Encryption(…, Utility.EncryptionKey.LOG). I considered keeping ExtensionClass as a thin forwarder, but the other files call Utility directly, so a wrapper would only leave two ways to do the same thing. Using the Utility-qualified enum also avoids any ambiguity between two LOG keys. The surrounding logic stays the same: the positive-ID guards, the fact that two sites always add the header (possibly with the initial token value) while the theme-request site adds it only inside its guard, and the HttpHelper(3, "") calls to ExternalAPIs.CollaborationAPI.

Before finishing, I still need to confirm three things. Utility should resolve from the namespaces already imported here, probably JaldeRio.WebApi.sdk.Entities. Mirrorplus LogManager and TraceCategoryType should expose the members this file uses. Utility.EncryptionKey.LOG should hash to exactly the output the old key produced, or the server will reject tokens. A test should fix one PWUserID and assert that the token equals the value from before the change, and that a non-positive ID leaves the token at its initial value.